Across the view models and views, the app picks images, login and exchange pages, help links and social links by comparing AppData.Language or AppData.CountryId against bare numbers 1, 2 and 3. Nobody reading those branches can tell which market each number means, and a mistake would silently land a user on the wrong country's page. The checks should name the market they stand for (Indonesia, Vietnam, Philippines), with behaviour unchanged.

In this view model the constructor sets IsShowAddress only when AppData.Language is 3. It then picks a pair of guide images, a004p/a004c with suffix none, 2 or 3, for language 1, 2 or 3, and any other value leaves Image1 and Image2 null. Back() starts from "/NavigationPage/LoginPage" and swaps in IDRLoginPage, VNDLoginPage or PHPLoginPage for languages 1, 2 and 3. The route names already pair 1 with IDR, 2 with VND and 3 with PHP, so I can refer to Models.Language.Types by those names.

I keep the int fields and compare against the enum cast to int, not retyping AppData.Language or CountryId. Retyping would reach every place those fields are set and stored. The casts only hold if the enum values are exactly 1, 2 and 3, and I still need to check that in Models.Language. CountryId is compared against the same enum elsewhere. That looks right because the numbering is shared, but it is worth a second look. Fallbacks stay as they are, including the null images for unknown values. The other files change in the same way. A test should assert that each of the three values gives the same images, address flag and login route as before, and that an unknown value falls back to /NavigationPage/LoginPage.